A few query operations break or give wrong answers when the query holds null seeds or boxed values. Logging a query made with `Init(n)` fails on the null items. Creating objects from those null seeds with an empty name also fails, when each copy should simply keep its own name. `Contains` with several values reports true when duplicates in the query stand in for a missing value: `[1, 1]` "contains" 1 and 2. `Remove` of a value-type item such as an int never matches. All four should behave as a user would expect.

Both the debug dump and the object-creating routine call `ToString()` on the item. The dump calls `item.Object().ToString()` for each selected item. The creation routine uses `d.ToString()` as the fallback name when `objectName` is empty. `Init(n)` seeds null items, so both throw. For logging, the fix is to pass the object itself to `UnityEngine.Debug.Log`, which takes an object and should cope with null. For naming, I check `d != null` first. For a null seed I leave `newObject.name` as it is, whether that is the default name or the prefab instance's name, rather than inventing a placeholder. The index-replacement path for a non-empty name stays as it is.

`Contains` counts the check values into `listCount` and then scans every item. Each time an item equals any check value, it bumps `resultValue` and breaks once the count reaches `listCount`. Because matches are counted per item, `[1, 1]` checked against 1 and 2 reaches 2 and passes. I could dedupe the query first or build a set of matched values. The simplest fit for the existing loop is a `bool` array sized by `listCount`, indexed in step with the `foreach` over `checkList`. A check value counts only at its first match and never again. The early `Break()` at `resultValue == listCount` still holds, because the count can now only reach that number when every check value has been found.

`Remove` compares with `==` on `object`, which is a reference comparison, so a boxed int passed in never equals the boxed copy in the list. I keep the reference test, which still covers null and Unity objects, and add `objectItem.Equals(tempItem.Object())` guarded by a null check on `objectItem`. The index step-back after a removal stays, so that adjacent equal items are all removed.

Tests should pin down each case. `Init(2).Debug().Prefab(null)` should run and leave two items. `List([1, 1]).Contains(1, 2)` should be false. `List([1, 2]).Remove(2)` should leave just `[1]`. The using directives for the query namespace also need adding where those tests live.